Several local identifiers in the XML serialization helpers under HealthMonitor.Util are misspelled, for example "nameAttribteValue" and "typeAttribtue". The typos make the code harder to read and to search. Along with similar spelling fixes elsewhere in the project, these names should be spelled correctly. The cleanup must not change behavior, and nothing outside the affected methods should notice it.

In the method that builds an instance of T from an XML node, the name attribute is read via XmlParser.ReadAttribute into a local called nameAttribteValue. When T is assignable to INamedModel, that value is added to the values list. Further down, a foreach over the TypeAttribute instances found on a member uses a loop variable named typeAttribtue. The code checks it for null and passes its PositionalString to XmlParser.CreateAttribute with XmlSchemaConstants.TYPEATTRIBUTE. nameAttribteValue is missing a letter and typeAttribtue is a simple transposition. Because they are locals, renaming them to nameAttributeValue and typeAttribute touches only their own scope, and no callers are affected.

I am renaming each variable everywhere it is used rather than adding aliases, so no stale references remain. Before I pick typeAttribute, I still need to check that nothing named typeAttribute already exists in that scope. The nearby XmlAttribute is called typeNode, so the new name probably doesn't clash. The same sweep fixes the private Initialzie method in ExceptionModel, which is private and so safe to rename. No new test is needed. A successful build plus the existing serialization round-trip tests should be enough to confirm nothing changed.